One test in the services suite asserts that choose_best must first force unowned equipment promotions in a fixed order (idEquipment07 before idEquipment04, whatever the team). The shop's selection is no longer meant to follow that rule, so the suite should stop requiring it.

The test signs in with idEquipment10, idEquipment07 and idEquipment04 goods at 900 each and idAmmo04 at 0. It offers idAmmo04, e04 and e07 (e07 on the Alien team) and expects choose_best(Team.Human, false) to return e07. After set_marker("idEquipment07") it expects e04. Its comment states the rule: idEquipment10 has no promotion, and 07 comes before 04 whatever its team. That hard-coded forcing order is the behaviour being dropped, so the test would either fail or hold the old rule in place.

I could rewrite it to some new expectation instead. But nothing replaces the forced ordering, and the neighbouring test, ChooseBestPicksAmongKeptCandidatesFavouringLowScores, already covers choosing among kept candidates by score. So I delete the test outright. The SignIn, Good and Pub helpers stay, because the remaining tests probably still use them. I should still check that nothing else in the suite relies on the forced order.